When this backup-snapshot send task completes, its task file is moved into the completed-task folder as "<taskId>.ConvertData", so it is mislabelled as a data-conversion task. It should be archived as "<taskId>.BackupSnapshotSend", so finished snapshot sends can be told apart from conversions.

On completion the code truncates the task file at its current position so that no stale tail remains. It then makes sure Globals.BaseSettings.CompletedTaskPath exists and renames the still-open handle to a path built with Strings.Formatting.CombinePath, with the overwrite flag set to false. The suffix ".ConvertData" looks carried over from the conversion task, and it is wrong for this task. I am changing the suffix to ".BackupSnapshotSend" and leaving the truncate, create and rename sequence as it is. I am not deriving the suffix from the class name, because the other tasks probably use literal suffixes and a literal keeps the file name stable.

I am also adding a using alias so that Strings points at Renvinex.Utilities.Strings. The bare Strings.Formatting reference could probably become ambiguous as new types land nearby. Anything that scans CompletedTaskPath by extension still needs a look. A test should finish the task and check two things: the file sits under CompletedTaskPath with the new suffix, and its length equals the truncation position.